Setting the relay's stream manager's Environment to null should leave it with no builder, so CreateStream simply returns null. That should hold even when the earlier channel type produced no builder. Today this throws a NullReferenceException instead of quietly giving no stream.

Today IsChanged only treats a null value as a change when a builder already exists. If the manager was built with a non-TcpServer channel such as TcpClient, builder is null, so neither early return fires. It then reads value.ChannelType on the null value and throws. Even past that, the rebuild path reads this.envir.ChannelType without a null check, so a null environment would probably fail there too once it is stored. I could make the setter reject null, but the comment's rule is already "any other channel type leaves builder null and CreateStream returns null", and no environment fits that rule naturally.

So I will make a null value always count as a change, which covers both the with-builder and without-builder cases. I will also guard the TcpServer check with this.envir != null so the old builder is cleared and none is made. The test should construct with TcpClient, set Environment to null and assert that CreateStream(100) returns null without throwing.